The same sample series data, two categories (Travel with Italy and Spain, Sports with Football), is set up in more than one test class. Program's tests build it with a private helper, and the wizard tests repeat the same inserts inline. Keeping these copies identical is fragile: if someone edits one copy, tests that are meant to describe the same archive drift apart without anyone noticing. I want one shared way to seed this standard series data on a test archive that any test class can use. The tests themselves should stay unchanged.

Right now Program's test class has a private static ArchiveWithSeries helper. It creates a TestArchive and runs the categorie and reportage inserts for categories 1 and 2 and series 20, 21 and 23. Both StartRequestSignsInAndOpensWizardOnItsArchiveAndSeries and ChoicesSavedAtExitOpenTheWizardAtTheNextStart call it. The wizard test class runs almost the same inserts inline, and it also adds series 22, "Italy again", between them. The duplication exists because the helper is private to one class.

I'll move the seeding onto TestArchive as an instance method next to AddPhoto, since that is where archive fixtures already live. An instance method leaves creating the archive to the caller. That lets the wizard test seed the common set and then add its own extra series 22. A static factory that returns a fresh archive would not fit that use as cleanly. Its summary comment moves along with it. Both Program tests then create a TestArchive and call AddSeries.

The ordering change in the wizard test should not matter. Series 22 now goes in after 23 instead of before it. Any ordering the wizard shows probably comes from queries rather than insertion order, but that still needs a check against how FrmUpload loads its series. The ids and values must stay exactly as they are, because the tests assert on them: SourceCat 1, SourceId 21, and series.Id equal to 21. No new test is needed. The existing tests should pass unchanged and show that the shared setup produces the same data.